The link checker's main window names its controls after things unrelated to what they do. The list holding external links is called TotalLinksList, internal links sit in PrimaryLinksList, 2xx and 3xx results live in Secondary and Tertiary lists, and the website address box is sourcePathTextBox. Summary labels, tabs, buttons and the file dialog are named the same way. Anyone reading the code or writing UI tests has to keep a private map of what each name means, and mistakes come easily. Every control should carry a name that says what it holds or does, with behaviour unchanged.

The routine that adds an internal link checks InvokeRequired on PrimaryLinksList. It takes the external count from TotalLinksList and appends a row to PrimaryLinksList. Then, by the status code's leading digit, it copies the row into SecondaryLinksList for a "2" or TertiaryLinksList for a "3", and updates the matching count labels. Codes starting with anything else go into neither list. It also writes five labels on the ResultsChart series "統計項目": the external count, the error count, the internal count, then the 2xx and 3xx counts. StartLinkCheck reads the address from sourcePathTextBox and clears all five lists. None of this is wrong at runtime. The problem is that the names don't match the contents: "Total" holds external links, "Primary" holds internal ones, and "Secondary"/"Tertiary" are really OK and redirect results.

The cause is plain naming drift, with no logic fault. The sibling handlers show the same thing: sizeLabel shows possible errors, chartTitleLabel shows the internal count, mboxTitleLabel shows the external count, and mboxOpenFileDialog picks HEIC files. So I want a full, consistent rename rather than fixing one list. The five lists become ExternalLinksList, ErrorLinksList (already fine), InternalLinksList, OkLinksList and RedirectLinksList. Their count labels become InternalCountLabel, OkCountLabel, RedirectCountLabel, ExternalCountLabel and ErrorCountLabel. The address box becomes addressTextBox. The summary labels, tab pages, group box, buttons and dialog get names of the same kind.

I could add properties that alias the old fields, or leave the fields and only add comments. Both would leave two vocabularies for the same control. The fields are declared and built in the designer's InitializeComponent, so renaming them there, and in every code reference, keeps one name per control. The Name string each control carries probably has to change along with the field. The UI tests look controls up by that string, for example "sourcePathTextBox", "optionsGroupBox" and "convertTabPage", so a field rename alone would break them quietly at runtime instead of at compile time.

The main edge case is getting a mapping wrong. If OkLinksList and RedirectLinksList got swapped, the build would still pass. So I'll check each site against the status-code branch it sits in and against the chart point index, and keep num as the external count and num2 as the internal count. Which control checks InvokeRequired changes from PrimaryLinksList to InternalLinksList. All the lists are created on the UI thread, so that makes no difference. The thread name "mboxParseThread" and the column names such as emailSubjectColumn are odd too, but the tests wait on that thread by name. I'll leave them for a separate pass instead of growing this one.

Besides this handler and StartLinkCheck, the designer file, the sibling file's tree, status and summary routines, and the MainWindowTests lookups all need the new names. Resource files or event wiring that refer to controls by name probably need a look too, along with any export code that reads the lists.

Tests should pin down the following. The window opens on "startTabPage". Entering an address into "addressTextBox" and clicking startButton runs a check. "scanGroupBox" hides after browsing or adding files. The chart still has five points. It would also help to assert that a 2xx page ends up in OkLinksList and a 3xx page in RedirectLinksList, because a swap there would survive compilation.